The return fare given for a journey is wrong whenever the fare comes from the distance-based (mile-wise) rates. One fare path sets the return fare equal to the one-way fare. Another copies the one-way fare into the return fare and ignores the return value that the rates lookup already supplies. Customers and apps therefore see a return price that is the same as a single trip. For a Saloon trip whose one-way fare is 9.44, the return fare should be 18.88. Every fare-listing method should agree on this.

Both distance-based fallbacks call db.spGetFare_Milevise and project each row into an anonymous object. In both projections ReturnFare is built from a.Fare, rounded to 2 places, so it is always identical to Fare. That is the bug. The tests expect 9.44 one way and 18.88 return for the Saloon between SW1A 2AA and E1 6AN, and they now cover GetAllFares and GetAllSystemFares alongside GetFares and GetVehicleFares.

The two sites need different fixes. The second call, around line 805, passes 0.00M as the last argument. Its result rows already expose a ReturnFare column, so the right fix is to read a.ReturnFare, round it to 2 places, and let the stored procedure's own return pricing win. The first call, around line 401, passes 0. I plan to double the rounded one-way fare there, Math.Round(a.Fare.ToDecimal(), 2) * 2. That probably means I don't trust that result's ReturnFare for this call, which is worth confirming against the procedure. Rounding before doubling keeps the return exactly twice the displayed single fare, with no stray half-penny.

Edge cases: a null Fare or ReturnFare goes through ToDecimal, which presumably yields 0. StartRate and StartRateValidMiles stay as they are. I still need to check that the mile-wise procedure really fills ReturnFare with a doubled value for the 0.00M call, or the second site would still disagree with the test. The test should pin the 18.88 return alongside the unchanged 9.44 one-way fare, for each method. It should also confirm that dropping viaPoints still gives the same one-way fare.